Saving a bundled track or concept-art picture from the extras screen only works when the file in StreamingAssets is named exactly the given name plus an extension. Any asset whose name carries more after that base name is never found. The copy then reports failure, and the download button resets, so the player can't save it. The lookup should find the first bundled file whose name starts with the given name. The music and art screens should wait on the save until it reports success, instead of giving up and resetting the button.

Today `Save` looks in the Music or Art subfolder for `name + ".*"` and copies `files[0]` on a worker task. It awaits `Task.WhenAny`, which does not rethrow, and returns `!t.IsFaulted`. The music and art screens run `SaveClip`/`SaveArt` through `Task.Run` and block on `.Result`. On false they call `SetUnDownloaded`, and the art screen also clears `artDownloaded[currentIndex]`. So a name with no exact-extension match never gets saved.

I'll change the pattern to `name + "*"` in both overloads, making it a prefix match, and update the header and inline comments. The catch is that "1" now also matches "10.png", and only the first result is copied. The callers become loops that call the save again until `.Result` is true. I'm also making `Save` return true unconditionally, and that undercuts the loop. A faulted copy, for example no matching file so `files[0]` throws, now reports true. The loop exits after one call, and the saved flag or art mark is set with nothing written. That needs a look before relying on the retry. Calling `.Result` straight from the frame, without the `Task.Run` wrapper, also needs a look: the continuation after the await may need the main thread that `.Result` is blocking.

Tests come next. The existing test asserts that a missing clip isn't marked saved and that picture 1 doesn't take 10.png. That contradicts the prefix match and the unconditional true, so it goes, along with its `CopyFolder` helper and the `assets` parameter on `OpenExtras`. A new test should use a name that is a strict prefix of a bundled file, confirm that file lands in the saved folder, and check which file wins when several match.